The elections player crashes with an index-out-of-range error when the "other" party has fewer previous-election vote entries than there are previous totals. The election date tag also shows the full date string where only the year is wanted. Both need fixing so graphics render correctly.

When computing previous-election percentages for the aggregated "other" bucket, the loop walks lstTotalPrev by index and reads objOther.votesPrev[i] directly. If objOther.votesPrev is shorter than lstTotalPrev, that read throws. The likely reason is that the "other" object doesn't get an entry for every previous election, while the totals list does. The catch around this probably swallows the exception, so the scene ends up partly filled. The simplest fix is to treat a missing entry as zero votes with a bounds check on votesPrev.Count. That gives a 0 percent for that slot and keeps lstPctPrev aligned with lstTotalPrev. Padding votesPrev where it is built would also work, but I'd need to find every place it's filled.

For the date tag, Event.date is written out as-is, and the scene wants only the year. I'll take Substring(0, 4). This assumes the date string starts with a four-digit year, which I still need to confirm in the data. A date string shorter than four characters would throw, and the surrounding catch would then handle it. Tests should cover a votesPrev that is shorter than the totals and expect 0 for the missing slots, plus a typical date string that yields only its year.